The smoke self-test code in the main window is harder to read than it needs to be. Some local names describe the wrong thing. The saved count of "x" attempts is called as if it were a game letter, and the saved student name is called unsafe even though it is the original name that gets restored. Some casts on the lesson list do nothing. Behaviour should stay exactly the same: the same checks, the same messages, the same exports. Only the names and expressions should change, so that each step says what it verifies and the next reader is not misled.

The self-test walks through the app and calls Check with a condition and a message for each step. Three places read poorly. When the lesson list is gathered after switching to Urdu, the ListBox's Items are cast first to object and then to LessonItem. The English check later does the same. Items already enumerates as plain objects, so the first cast to object adds nothing. Casting straight to LessonItem does the same work in one step, and an item of the wrong type still throws.

The second spot is in the function-key test. Before F1 is raised through PreviewKeyDownEvent, the code saves Profile.KeyAttempts.GetValueOrDefault("x") into a variable named gameLetter. That name suggests it holds a letter, when it holds the attempt count for "x". The check then asserts that "key:F1" is above zero and that the "x" count equals the saved value. Renaming it to xAttempts makes the assertion read as what it proves: pressing F1 left the x statistics alone.

The third spot is the CSV injection step. The current name is stored in unsafeName, the name is set to "=1+1", one export is written to safe-cells.csv, and the name is restored from unsafeName. The variable actually holds the student's real name, which is the opposite of unsafe. It should be originalName. The restore still happens straight after the export, before the file is read, so nothing about the ordering changes.

I am not wrapping any of this in helpers or restructuring the smoke run. The file's style is dense one-line statements, and the aim is clearer naming, not a new layout. For the same reason I leave the Check messages untouched. They probably serve as the pass-list entries written at the end, so changing their text would change output that something may compare against. That is worth a look before touching any message in the future.

The same cleanup is happening in nearby code. The keypad smoke helpers become PressKey and SimulateKeyButton. In the physical training path, modifierStage becomes modifierKey. The arcade card's word text gets one descriptive name in place of wtb and word2. The stage buttons drop the redundant capture copy and use stage directly, which is fine because stage is a new variable declared inside the loop body on each pass. Any callers of the renamed keypad helpers elsewhere in the partial class must be updated together with those renames, or the build breaks. A project-wide search for the old names is needed before finishing.

There is no new behaviour, so no new test is needed. The smoke run itself is the verification. Every existing step should still pass, in particular four of them: the Urdu list has more than 100 lessons, all in Urdu; F1 is recorded under "key:F1" without moving the "x" count; the list switches back to all English; and the export contains the quoted "'=1+1" cell. If the pass list is written and unchanged, the renames and the removed casts were behaviour-neutral.